When a reward list includes a Circle character, the slot-count logic in the Menu code throws instead of working. Only Daemon, Monster and Gimmick types have seeded counts. Circle characters should count against the Monster slots so rewards containing them are handled correctly.

For each reward whose genre is dmRewardData.Genre.Chara, the loop looks up the element through dmElementDataSet and decrements a per-type remaining count in dicwork. The first time a type is seen, it seeds from dic[element.type] - 1. dic holds only Daemon, Monster and Gimmick, so a Circle element makes that indexer throw, which the existing comment itself admits. The fix I want is to treat Circle as a Monster for slot accounting.

I could seed a separate Circle entry in dic, but Circle is meant to share Monster's capacity, not have a budget of its own. So I map the type once, before both the ContainsKey check and the Add, and use that mapped key in both branches. This way Monster and Circle rewards draw down the same counter. Other unseeded types still throw, and I update the comment to say so. A test should check that a mix of Monster and Circle rewards decrements a single Monster count and does not throw.